The DeviceViewIrr8Wifi view class still declares several private readonly lookup arrays: test period limits, baud rates, data bits, parity names and stop bits. Nothing in the view uses them. They clutter the class and suggest options the view does not provide. They should be removed, and the view should behave exactly as it does now.

DeviceViewIrr8Wifi holds five private readonly fields at the top of the class. They are testPeriodLimits (millisecond intervals from 0 up to 24 hours), baudRateLimits (1200 through 230400), dataBitLimits (8 and 9), parityValues ("NONE", "ODD", "EVEN") and stopBitLimits (1 and 2). They look like leftovers from serial or test-period option handling that no longer lives in this view. As far as I can tell nothing in the class reads them. Because they are private, no other class can reach them either. I'm deleting the five declarations and leaving wifiSetupDialog, startAtLogCommand and the constructor as they are.

Before deleting, I need to search the rest of this partial class, including any other partial file and the XAML code-behind, for references. XAML bindings can't target private fields, but a stray use in code-behind could. If the build succeeds, the removal is safe. No new test is needed beyond checking that the view still opens and that the Wi-Fi setup and start-log commands still work.